When the rewarded-video setting is on (RewardVideoTop is "1"), asking for a rewarded video does nothing: no reward is granted and the caller's follow-up never runs. A watched video should give the chosen reward, which is bonus coins, doubled level coins or a full-health resume. Nothing should be granted if the video was not watched.

Both entry points store their context and then check RewardVideoTop == "1". One stores currentRewardDetrails, the other stores myCurrentCallBAck. In both, the branch body is empty, so the flow stops there even though justVungleRewarded already exists. I'll call justVungleRewarded from both branches. I also need one place that turns a finished video into its reward, keyed on the stored GTARewardType. For videoRewardCoins it adds videoRewardCoinsToAdd to the "TotalScore" pref. For x2coins it calls LevelcompleteNew.Inst.DoubleCoins(). For fullhealthresume it calls PlayerController.Instance.SaveMe().

The reward handler returns early when watched is false, so a skipped video grants nothing. The enum has three distinct values, so separate checks are fine and exactly one branch fires. I still need to check how justVungleRewarded reaches the reward handler and myCurrentCallBAck. I also need to confirm that LevelcompleteNew.Inst and PlayerController.Instance are non-null in the scenes where those rewards are offered. Tests should pin down three things with RewardVideoTop "1": a coin reward raises TotalScore by exactly videoRewardCoinsToAdd, an unwatched video leaves TotalScore unchanged, and each reward type reaches only its own action.